The Pocket ExtraTools sync code (server block polling and update download) no longer builds against the reorganised web-service client layer. `SurveyToGo.WebServices.Clients` is now used as a type rather than a namespace. Some names in this code also no longer resolve, or resolve ambiguously: `Utils`, `AuthInfoHeader`, `eSurveyDataNames` and the WindowsCE platform value.

The file should compile again with the same behaviour as before:
- polling for blocks works as it did,
- fetching the update package works as it did,
- auth and login failures still surface as the same exceptions,
- the device reports a platform value the current enum actually defines for handheld clients.

The code assumes `SurveyToGo.WebServices.Clients` is a namespace it can import. It refers to `Utils.VersionNoRevision` and to a bare `AuthInfoHeader` and its `NotAuthorized`, `NotLoggedin` and `ErrorMessage` members. `GetPlatform` returns `ServerClientEnums.eClientPlatform.WindowsCE`. In the reworked web-service layer, `Clients` is used as a class; a sibling ExtraTools file moves to the same static import. The enum members have probably been renamed, since `WindowsCE` no longer fits and `PDA` is the handheld value. The file therefore stops building for several separate reasons.

I'll import `Clients` with `using static`, which keeps the unqualified `Service`-style calls working. Wherever I read the auth header, though, I'll write `Clients.AuthInfoHeader` explicitly. `SurveyToGo.WebServices.Services.Clients` is imported too and probably exposes something named `AuthInfoHeader`, so the bare name is likely ambiguous. Qualifying it keeps the checks pointed at the header that the client calls fill in. `Utils` gets the same treatment and becomes `SurveyToGo.Logic.Utils`, because another imported namespace probably also defines a `Utils`. For `eSurveyDataNames` I'll use an alias to `Services.DBMain` rather than importing all of DBMain. That avoids pulling in more names that could collide with the Clients types. I could rename things at the source instead, but that would ripple into other projects that share these services.

The error paths need care. After a failed package or update fetch, the order must stay the same: not authorized throws `AuthFailedException`, otherwise not logged in throws `NotLoggedinException`, otherwise a generic `Exception` with the existing message. All three branches must read from the same header object. I also want to confirm that the server treats `PDA` the way it treated the old WindowsCE value. That mapping lives elsewhere and still needs a look. Other files are being adjusted for the same reorganisation, with renamed enum members and dropped obsolete usings, so this file alone is not enough for a clean build.

Tests should pin down four things:
- `GetPlatform` returns `PDA`.
- When the update fetch returns null with `NotAuthorized` set, an `AuthFailedException` carrying the header's `ErrorMessage` is thrown.
- With only `NotLoggedin` set, a `NotLoggedinException` is thrown.
- `PollServerBlocks` still sends the version string from `SurveyToGo.Logic.Utils.VersionNoRevision`.